The scheduler in Tormera.Scheduling crashes when it rebuilds its schedule and the scheduled tasks table is missing, for example when loading returned nothing. It can also corrupt or lose pending task IDs when row-update events fire concurrently. It should handle both cases without failing, so scheduling stays reliable.

When the schedule is rebuilt, the code clears schedulerTasks and then reads scheduledTasks.Rows.Count straight away. If scheduledTasks is null, that throws a NullReferenceException and the rebuild fails partway through, with the old tasks already cleared. The simplest fix is to treat a null table like an empty one by checking for null inside the existing condition. Then the list is just left empty and the loop is skipped. I would rather not throw or log loudly here, because an empty schedule is a valid state.

The row-updated handler appends the TaskIndex to _delayedAdd. That event can probably fire on a different thread from the code that drains the list, and the list is likely not thread-safe, so concurrent Adds can lose entries or corrupt it. I'll wrap the Add in a lock on _delayedAdd itself. That only helps if every reader and clearer of _delayedAdd takes the same lock, and those sites still need a look. Tests should check that a rebuild with a null table yields an empty schedule, and that many concurrent row updates record every TaskIndex.